The capture recorder has several problems. First, it holds on to Direct3D and DXGI objects after Stop. The device, the multithread interface and the device manager are never released, so repeated recordings build up GPU resources. Second, when a file writer cannot be created or started, the failure is silently swallowed and a null entry is still handed to the media sink. Third, when the video has to be converted to NV12 or resized, a fractional source rate such as 30000/1001 comes out as 30000 fps. We want resources freed on Stop, failed attaches logged and kept out of the sink, and the source frame rate preserved.

Right now the constructor queries the multithread interface, turns on protection, and never disposes it, so that COM reference just sits there. In the teardown path in Stop, m_audioEncoder and m_mediaSink are disposed and nulled. m_deviceManager, m_direct3D11Device and m_d3dDevice stay alive for the whole life of the recorder object. The multithread interface only exists to set protection, so I can dispose it right after SetMultithreadProtected. The protection setting belongs to the device, not to the wrapper. In Stop I'll release the device manager first, then the D3D11 device, then m_d3dDevice, which is roughly the reverse of how they were created. Each one gets nulled, so a second Stop or a late caller meets null rather than a disposed object. This all happens inside the same block that already disposes the sink, before EnsureWindowVisible and PulseAll, and I'll keep it there. I still need to check that nothing reads m_deviceManager after Stop. Code that sets the D3D manager on the DSP probably needs a null check or can't run at that point.

AttachWriter has a bare catch that disposes the partly built writer and then calls m_mediaSink.Add(null) under the lock. The doc comment even describes that. It is probably harmless only if the sink tolerates nulls, and it hides the cause of the failure. I'll catch Exception, write the filename and message to Debug.WriteLine, and only add the writer to the sink when it is non-null. Callers still get null back on failure, so the contract to them doesn't change. I'll update the comment to match. Rethrowing would be another option, but callers are probably written around the null return, so I'll keep it.

For the DSP path, MediaType.NV12 takes one integer rate, and the code passes only VideoFrameRate().Numerator. That is only right when the denominator is 1. I'd rather not change the NV12 helper's signature, because other files probably use it. Instead I'll build the type with a rounded rate, Math.Round of numerator over denominator, so whatever that helper derives from the rate is close to right. Then I'll overwrite MF_MT_FRAME_RATE with the exact ratio through SetRatio and wrap it in COM.Check. I'll call SetRatio on the type's underlying attribute object (Type). I should confirm that NV12 doesn't set other attributes, such as an average time per frame, that would disagree with the exact ratio. A zero denominator would break the division, but a valid media type shouldn't carry one.

Edge cases are Stop running on a recorder that was built in monitor mode or without a device manager, where the null-conditional calls cover missing objects. The other is an attach that fails while the sink is running.

Tests should pin these down. After Stop, the three D3D/DXGI fields are null and disposed. A failing AttachWriter, for example one given an invalid path, returns null and leaves the sink's writer count unchanged. A 30000/1001 source that needs conversion gives a DSP output type whose frame rate ratio is exactly 30000/1001, and a 30/1 source still gives 30/1.